Enumerating the cached audit trail messages fails if the cache is refreshed while the loop is still running: the enumerator throws on its next move. Callers need to iterate freely, even across cache updates, without having to guard against this themselves.

Both GetEnumerator methods, the generic one and the non-generic one, take the lock on m_CachedList and return m_CachedList.GetEnumerator(). The lock covers only the creation of the enumerator. The caller uses it after the lock is gone. When UpdateCache modifies the list in between, the List<T> enumerator sees the version change and throws InvalidOperationException on its next MoveNext. Holding the lock for the whole enumeration isn't workable, because an iterator that spans the caller's loop under a lock statement keeps the lock held for that whole loop. A yield-based iterator would also be a poor fit, since it would block UpdateCache for as long as a consumer stays in its loop.

So each method should build a new List<IAuditTrailMessage> from m_CachedList while holding the lock and return that copy's enumerator. Callers then get a stable snapshot, and later updates can't affect it. The cost is one allocation and copy per enumeration, which is acceptable for an audit list. Both overloads need the same fix. A test should start enumerating, call UpdateCache, and then check that the loop finishes without throwing and yields the items from before the update.